In QuestModel, the data-cell accessors TryGetDataCellStringValue and GetIntCellData read the looked-up value into a local called obj, which says nothing about what it holds. Rename it to something descriptive so the lookups read clearly, with no change in behavior.

Both methods call DataCells.TryGetValue with an out parameter named obj. The string accessor then calls obj.ToString() into val and returns true, and otherwise returns false with an empty string. GetIntCellData returns -1 when the key is missing, and otherwise runs int.TryParse on obj.ToString(). The name only says the value's type, not that it is a cell's stored value, so I will rename it to cellValue in both places to keep them consistent. Changing the type or using an inline out declaration would be a bigger edit than a rename needs, so I am leaving both alone.

This is a rename of locals only. The method signatures, the return values, and the -1 and empty-string fallbacks stay exactly as they are, and nothing outside these method bodies has to change. Existing tests on missing keys, numeric cells and non-numeric cells should still pass unchanged. If coverage is thin, a test could check that GetIntCellData returns -1 for an absent key and the parsed value for a numeric one.